Applying an imported configuration must always clear the device's "editing" state when it finishes, whether it succeeds, fails or stops early. Today that flag is cleared in two separate places, and any other way out of the apply routine can leave it set, so the device probably looks stuck in editing. The "import project failed / apply import configuration failed" error dialog is also built separately in two places, and the copies can drift apart. The wanted result is that the editing state is always released and both failure cases show the same error dialog.

The apply routine now clears the attribute at EditingAttributePath in two places. One is at the end of the try block, after UploadDeviceAction. The other is the first step of the catch block. The finally block only resets displayParametersFailedMessageAttribute. So the editing flag is released only when the try block runs to its end or when an exception reaches the catch. Any early return inside the try block, or any branch that skips the final statements, probably leaves the flag set to true. I need to check the whole method for such exits. Moving the reset into finally covers every path at once, and it removes the duplicate call in the catch.

The catch block also builds an MsgConf with YesNo buttons, the Error icon and the ImportProjectFailed title, and sends it to DisplayMessageDialogBox with the ApplyImportConfigurationFailed text. An earlier method builds the same dialog in its else branch for the non-exception failure. I'll move that into one private helper and call it from both places. The dialog's content stays exactly the same. The catch still rethrows after showing the message.

One ordering change matters. Before, the editing flag was cleared before the error dialog appeared. Now the dialog is shown first, and the flag is cleared in finally after the rethrow. If DisplayMessageDialogBox blocks, the editing state stays true while the dialog is open. That seems acceptable, but anything listening to that attribute should be checked. Tests should cover three cases. After a successful apply, the editing attribute is false. After an exception during apply, it is false, the exception propagates, and the error dialog is shown once. After any early-exit path, it is also false. A fourth test should check that both failure cases produce the same dialog configuration and message.